The full-text search index builder is still written against the old Lucene.Net 3.x writer API. The project is moving to Lucene.Net 4.8, where the old constructor overloads, Optimize and Close no longer exist, so this code stops compiling. Index building needs to keep its current behaviour under the new library: open and append to an existing index, fall back to a fresh one when it can't be opened, merge the segments, commit, and release the write lock.

Right now the index writer opens the directory through the IndexWriter constructor that takes an analyzer, a create flag and MaxFieldLength.LIMITED. It tries with create false first, and if that throws it retries with create true, which replaces whatever unreadable index is in the folder. At the end it calls Optimize, Commit and Close. In 4.8 all of these settings go through an IndexWriterConfig built from a LuceneVersion and the analyzer. I'll keep the PanGuAnalyzer, target LUCENE_48, and turn the boolean into OpenMode.APPEND for the first attempt and OpenMode.CREATE in the catch. That keeps the fallback working the way it does now. I'm avoiding CREATE_OR_APPEND because it would not replace an index that exists but is corrupt. MaxFieldLength has no equivalent in the config. If the old truncation limit still matters, it would need a LimitTokenCountAnalyzer, but I'm letting fields go unlimited here.

Optimize becomes ForceMerge(1), which still merges down to a single segment before the commit. Close becomes Dispose, which still releases the write lock. I still need to look at the using directives so OpenMode and IndexWriterConfig resolve. I also need to check that the PanGu analyzer package has a 4.8-compatible build, and that the document and field construction later in the method uses the 4.8 field types. A test should rebuild the index twice and confirm the second run appends. It should also run against a folder containing garbage files and confirm a fresh index is created and can be searched afterwards.